In the dialog for renaming water supply and drainage projects, the project drop-down is not filled with the projects of the current system, and the grid below it never shows the records of the chosen projects. When the dialog opens, the project it was opened for should already be ticked, and its records should appear. Ticking or unticking projects should refresh the grid. The COM message filter behind the dialog also needs to handle rejected calls by retrying them rather than giving up. Without this, users cannot see or pick what they are about to rename.

The form already reacts to the tree combo closing. It runs `this.SelectedProjectlist.Clear(); BindingDataSource();`, but nothing fills `com_oldprojectname` from `projectlist`, and nothing builds the grid from the ticked nodes. I will add a `DataFill` handler for the tree combo. It clears the nodes, returns early when `projectlist` is null, and adds one node per `ProjectModel` with the model in `Tag`. It ticks the node whose name equals `oldprojectName`. At the end it calls `com_oldprojectname_DropDownHided` directly, so the clear-and-rebind path runs once on open and needs no second copy. The designer wiring for the `DataFill` event probably exists, but I still need to check it.

`BindingDataSource` only appends the ticked nodes' `Tag` values to `SelectedProjectlist`. It relies on the caller to clear the list first, which the drop-down handler does. It builds a `DataTable` with columns for project name, material, specification, name and formula, plus a hidden "model" column. That column carries the `WaterViewModel` so later edits can reach the row's object. It queries `BllInstance.Waterbll.GetDetailSet(oldsystemID, …)` with the selected names only when something is selected, and it tolerates a null result. With no selection the table is still created with every column, so hiding "model" does not fail on a missing column.

The message filter gets `RetryRejectedCall`, which returns 1000, meaning COM retries after 1000 ms. A negative value would cancel the call instead. The same form in the change gains a `CanSave` check for an empty selection and, when exactly one project is selected, an empty new name, which depends on `SelectedProjectlist` being correct here.

Tests should cover four cases. Opening for a known project ticks exactly that project and lists its rows. Unticking everything leaves an empty grid with the columns intact. Ticking two projects lists rows from both. Reopening the drop-down does not duplicate entries in `SelectedProjectlist`.